Before anyone signs in, the online score screen should keep its save-score button (EnvoiScore) out of the player's reach. A click on it should fail, not submit a score. Nothing checks this today. The test should guard that a score can't be sent before the user is identified.

Today the online test waits on the scores screen and checks that it lists 11 lines with joueur1 and joueur2 first. It then signs in as alice and checks VerifPass, BestScore and NumLigne. It also checks that EnvoiScore is scaled to 0.48 on x. What happens before sign-in is never checked, so a button left reachable too early would go unnoticed. The idea is that the button is flattened out of reach until sign-in, and its scale after sign-in is already pinned.

I'll add one assertion just before SignIn: clicking the button's onClick through the console must return a reply starting with "error:". That uses the same console path the player would use, rather than reading the scale or calling the handler directly, which is the point. Other tests in this batch do the same for closed panels, so the pattern is consistent. Whether the click handling actually refuses unreachable buttons still needs a look.